In the FClassifier domain-properties code, the reference to the factor-1 work-memory feature id is written as a partial, relative namespace path. Its meaning depends on which namespaces happen to be in scope, so a new or nearby namespace that is also named Flx could silently capture it or break the build. The reference should resolve unambiguously to the know-how feature id, with no change in behaviour.

Today the check on the factor-1 work-memory feature uses `Flx.Tia.KnowHow.FCpuFeatureSetIds.FeatureFactor1WorkMemory`. The code sits in `Siemens.Welrator.Safety.Tia.FClassifier.DomainProperties`, so the compiler finds `Flx` by walking outward through the enclosing namespaces. It probably lands on `Siemens.Welrator.Safety.Flx` now. If any closer namespace or type called `Flx` is added, the lookup changes or stops compiling. The logic itself is fine: a CPU that lists the feature gets factor 1, and otherwise the know-how table picks "Level5" or "Level6". Only the name lookup is fragile.

I'll write out the full `global::Siemens.Welrator.Safety.Flx.Tia.KnowHow...` path, the same way the related files spell out `global::Siemens.Welrator.Lang...` and use global-qualified using aliases. A using alias would also work, but one fully qualified name at a single site is simpler. Other relative `Flx.` or `Lang.` references in this project still need a look. A build plus the existing classifier tests should be enough to show that the same constant is still picked up.